Printing the report a second time in the same session comes out wrong. Page numbering and page breaks continue from where the previous print left off instead of starting at page one. Separately, resetting the form crashes when the vehicle dropdown has no entries. Each print should start fresh, and reset should work with an empty dropdown.

The print-page handler draws the header and then loops over dgvReport rows, resetting only inRow at the start of the loop. The fields _page, _pageNo and nextPage are never reset in this method, so a second print, or a print preview followed by a print, begins with the line count, page number and continuation flag left over from the last run. I'll reset all three just before the loop, with _page at 0, _pageNo at 1 and nextPage false, so each call starts from the first page. I still need to check whether nextPage is meant to carry state between successive page events of one print job. If it is, resetting it here could break multi-page output, and the reset might belong in a BeginPrint handler instead.

In the reset path, setting cmbVehicleName.SelectedIndex to 0 throws when the combo has no items. I'll guard the assignment on Items.Count > 0. The rows are still cleared afterwards either way. Tests should cover printing twice in a row and getting the same page numbering both times, and resetting with an empty combo without an exception.